The context-menu items are enabled or disabled only when the popup opens. After a row is selected, items whose shortcuts (such as Ctrl+P) should work stay disabled until the user opens the menu once. Selecting rows should refresh item availability immediately, so shortcuts work without first opening the popup.

Right now `contextMenu1_Popup` is what sets each menu item's Enabled state from the current selection. The existing test opens the popup with nothing selected and sees `menuItem48` disabled. It then selects a row and has to open the popup again before the items come back. A keyboard user who never opens the menu keeps the stale disabled state, so the shortcuts do nothing. The handler that sets `bSkipResizeColumns` and `nHintCounter` is probably the one that runs on a selection change. I will have it call `contextMenu1_Popup(sender, e)` too, so the enable logic stays in one place and is not duplicated.

One thing still needs a look: the popup handler must not do anything beyond updating items that would be wrong to repeat on every selection change. In the test, I drop the second popup click after `list.Items[0].Selected = true`. Instead it should assert directly that `menuItem123`, probably the Ctrl+P item, is enabled. That pins down that selecting alone restores the items.